The database upgrade routine has three problems. It overwrites every sale's workSite with 'NA', which wipes values that are already filled in. It reseeds the accounts identity right after the current highest id, so new user accounts can land in the low range meant for system accounts. It also swallows every exception silently, so failed upgrades leave no trace. Filled workSite values should survive the upgrade, new user accounts should start no lower than 500, and failures should be reported and recorded.

Right now the upgrade step runs an unconditional "update SALESMASTER set workSite='NA'". That is fine on a fresh column but destroys real data whenever the step runs against rows that already have a work site. Restricting the update to rows where workSite is null keeps the default-filling intent without touching good data. For the accounts identity, the code sets @pAccId to max(accId)+1 and passes it to dbcc checkident reseed. I want new user-created accounts to start from a fixed floor, so I take the max and raise it to 500 when it is lower, leaving it alone otherwise. I am also dropping the +1, because reseed sets the current identity value and the next insert probably gets that value plus the increment. I should still confirm this against how the accounts table was seeded, because behaviour differs for tables that have never had rows.

The outer catch is `catch (Exception) { }`, so the method returns whatever status was last set and nobody learns the upgrade failed. I will set status to "Q" plus the exception message so callers see the failure, and I will insert ex.ToString() into configureDatabaseErrMsg with id 1. I bind the message as a parameter and clear Parameters before and after so I don't interfere with earlier commands on cmdT. That table's existence at that point still needs checking. If cmdT or its connection is itself the cause, this insert can throw out of the catch. Tests should cover: non-null workSite preserved, nulls become 'NA', the reseed sets the identity to 500 when the max accId is below it, and a forced failure produces a "Q" status and a logged row.